Collision tags in the boss entity are bare integers: 13 for its own hitbox and the boss-overlap check, 0 for walls. The other entities use similar unexplained numbers, so which number means what is easy to get wrong. I want the boss to refer to these categories by shared, readable names, with no change in collision behaviour.

Right now the constructor calls SetHitbox(50, 50, 13). The overlap check that fills scaryGirl calls Collider.Collide with 13. AmICollidingWithWalls runs its Collide calls against tag 0. Nothing in this file says what 13 or 0 stand for. The same convention is repeated as literals across the coins (5), player (8), civilians (9) and pickup truck (7). A typo in any one of these would silently break collisions between two kinds of objects. The fix is to pull the tag values from the shared Global definitions, as the other entities are doing in the same pass. Then the boss, player, coins and civilians all read from one source.

In this file I use (int)Global.Type.BOSS for both the hitbox tag and the scaryGirl lookup. Those two must stay identical, or the self-detection stops working. I use Global.COLLIDABLE for every wall check. I am not restructuring the wall method, only swapping the tag values. The thing to verify is that BOSS still resolves to 13 and COLLIDABLE to 0, or at least that every collider setting or checking these tags uses the same names. A test should check that the boss and the wall checks resolve to the expected tags. It should also check that boss–boss overlap and wall overlap are still detected after the change.